In the in-app video-ads popup, the two spots that re-enable touch on the CoinsBuy screen before the popup is closed each stash the found object in a throwaway local with a redundant cast. This is a tidy-up only: the code should read more simply, and behaviour must stay exactly as it is today.

In VideoAdsPopUpManagerInapp there are two places that do the same thing before Destroy(gameObject). One is the path that also requests Show_Banner_Bottom_Ads. The other is the coroutine after WaitForSeconds(2f). Each finds "CoinsBuy(Clone)", casts the result to GameObject, stores it in a local (gobjMainpage in one, gobjMainmenu in the other), then calls GetComponent<CoinsBuyScr>().settouchenable(). GameObject.Find already returns a GameObject, so the "as" cast does nothing, and neither local is used again. I'll chain the call directly in both places.

I'm not adding a null check. The existing comment says the object must exist, or GetComponent throws before any cleanup runs. A guard would change whether Destroy happens, and that is a behaviour change, not a tidy-up. The timing comments about Destroy running at end of frame and the 2 s wait covering the 1.5 s coin sequence still hold, because ordering is untouched. The later GameObject.Find check after Destroy stays as it is. Nothing else needs changing. Any test should only confirm that touch is still re-enabled and the popup is still destroyed on both paths.